The scripted "set" command only handles one kind of control per object. It picks the first match among slider, toggle and dropdown, and otherwise assumes an InputField, failing if there is none. Test scenarios need to adjust arbitrary settings before the board is reached, so "set" should update every recognised control on the target object and leave other objects alone instead of failing.

Right now Set finds the object and runs a fixed chain of GetComponent checks: Slider, then Toggle, then Dropdown. Each uses the "is T x && x" form to satisfy Unity's null semantics. Anything else goes to the else branch, which calls GetComponent<InputField>() without a check and then writes to the child "Text". So an object without an InputField throws, and an object carrying more than one of these controls only gets the first match updated. The Partie helper is gaining an optional setup command that runs before the player sliders are set, so tests can tweak other settings. That makes the command more likely to hit objects shaped differently from the start-panel sliders.

Instead of adding more else-if branches, I'll walk GetComponents<Component>() and switch on the type, with one case per control. Each control gets its value and fires its own onValueChanged. The InputField case still mirrors the value into the child "Text". Unmatched components are ignored, and Engine.Step() and the empty return are unchanged. One trade-off: a typo'd target with no recognised control now passes silently. Tests should assert on the resulting state, for example player counts after JusquAuPlateau, rather than rely on an exception.